In the advert cache sync method, a local variable is named `_ioOperation`. The underscore prefix is our convention for instance fields, so it misleads anyone reading the method. Rename it to follow local-variable naming, with no change in behavior.

The method fetches an `IOOperation` from `ObjectFactory.GetInstance` into a local called `_ioOperation`. It then uses that local in two places. One is the check `adsToDelete.Remove(item.Id) && _ioOperation.FileExists(localAdItemPath)`, which decides whether a cached ad image can be reused instead of downloaded. The other is the final loop that calls `DeleteFile(toBeDeletedAd, false)` on whatever is left in `adsToDelete`. The leading underscore makes a reader expect class-level state. That is wrong here: the instance is scoped to this method. Renaming it to `ioOperation` fixes that, and the same kind of naming cleanup is being done elsewhere in the client, such as `ex1` becoming `ex`.

I could promote it to a real field instead, but that would change lifetime and resolution timing, which is more than a naming fix. So I keep it as a local and update every reference in the method. Before settling on the name, I should check that no field or parameter called `ioOperation` exists in the class, to avoid shadowing. No behavior changes, so the existing build and tests are enough to cover it.